Some oil–compressor relation seed records store the refrigerant as "R1234ze(E) " with a trailing space. They should read exactly "R1234ze(E)". As things stand, lookups or filters by refrigerant may miss those CSH.5 and CSH.6 oil recommendations, or list them as a separate refrigerant.

In OilCompressorRelationSeeder, the records with Id 79 (CSH.5, oil 11), Id 90 (CSH.6, oil 10) and Id 101 (CSH.6, condensing temperature above 60C, oil 11) all have Refrigerant "R1234ze(E) " with a trailing space. This is probably a copy-paste slip in the seed data. Any exact string match against "R1234ze(E)" skips these rows, so users could get no oil recommendation, or a duplicate refrigerant choice could show up. Fixing the seed strings is simpler than trimming at every query site. Trimming everywhere would also hide the bad data instead of fixing it.

I still need to check the other R1234ze(E) entries and other refrigerants in this seeder for stray whitespace. If the data was already seeded through migrations, the database rows likely need a migration to update them too. A test should assert that no seeded Refrigerant value has leading or trailing whitespace.